The combo kinds that game stats and missions look up are still called Combo, Coins and Monsters. Now that a combo counts hits, coins and monsters separately, these names should match those counts. "Combo" as a kind also reads as the combo itself. Stats and missions must keep reporting the same numbers.

In the CurrentGameStats constructor, _CombosCountsByType is filled by ComboType index with the same arrays that RegisterCombo fills: _CombosByCount, _CombosByCoinCount and _CombosByMonsterCount. That sharing is how GetComboCountAboveSizeByType sees registered combos. The indices use ComboType.Combo, Coins and Monsters. The Combo class now exposes Count, CoinCount and MonsterCount, so I am renaming the enum members to match those properties. This also ends the clash between ComboType.Combo and the Combo class. I only rename; I am not restructuring the table. Each array must stay under the same kind it has now, or a mission asking for coin combos would read monster counts.

The other users of ComboType need the same rename. That means missions and any inspector data. Unity probably serializes enum fields as integers, so I keep the declaration order unchanged to preserve stored values. That still needs a look. A test should register a combo that has known hit, coin and monster counts. It should then check that GetComboCountAboveSizeByType returns the matching count for each of the three renamed kinds.